In the decimals combo box helpers, the local that records whether the list starts with an "Auto" entry is called `flag`. The name says nothing about what it means. That matters here because the index-to-value mapping shifts by one depending on it. Give it a name that states its meaning, and keep the behaviour of getting and setting decimals exactly as it is now.

`GetDecimals` and `SetDecimals` both compare the first item of `cmbDecimals` with `Localization.Auto` and store the result in `flag`. That boolean drives the offset. When Auto is present, the selected index maps directly to `IndicatorDecimals`. When it is not, `GetDecimals` adds 1 and `SetDecimals` subtracts 1. In `GetDecimals`, an out-of-range index (below 0 or above 4) falls back to `IndicatorDecimals.Auto` or `IndicatorDecimals.Three`, depending on the same boolean. Reading `flag` hides why those offsets and fallbacks differ. I'll rename it `hasAuto` in both methods and drop the redundant parentheses around it in the ternaries.

This is a pure rename, so the comparisons, the bounds 0 and 4, and the ±1 offsets all stay untouched. I'm not pulling the Auto check into a shared helper. It is one line in each method, and a rename is enough to make the intent clear. The same kind of cleanup is going into the protocol code, where `length2` and `result2` become descriptive names. Existing behaviour is what any test should pin down. That means round-tripping each `IndicatorDecimals` value through Set and Get, for lists with and without the Auto item, plus the out-of-range fallback.